Synthesized reference spectra built from measurements are tagged with the Endmembers spectrum type, although they are synthetic. Other synthesis paths get the same kind of mislabel. Downstream code that distinguishes spectrum kinds may then treat these spectra wrongly. Measurement-derived reference spectra, both uncalibrated and calibrated, should be labelled as synthetic.

In this measurement class, the method that builds a MineralReferenceSpectrum from weighted spectrum data creates one spectrum. If EdsSkywalkerCalibration is set, it builds a second one from calibratedSpectrum.ChannelCounts, using MnFwhm when that is set and the passed-in mnFWHMKv otherwise. Both constructions pass MineralReferenceSpectrum.Type.Endmembers, yet neither spectrum is an endmember. Both are synthesized from measured data. The mineral database side builds its synthesized spectra with Type.Mineral and is being moved to Type.Synthetic at the same time. So I make both calls here use Type.Synthetic to keep every synthesized path consistent. I change both branches so a calibrated spectrum cannot end up with a different type from an uncalibrated one.

I also add the using for Rendario.Applications.WelterenMineral.Utils, which the related files now rely on for helpers such as LongArrayExtensions. Any code that switches on the spectrum type or filters endmembers probably needs a look, since it may have matched these spectra before. A test should check that the returned spectrum reports Type.Synthetic both with and without a calibration set.